Expressions that combine two chart data sources stay attached to their source time series after they are disposed. Operands using the default double field subscribe to the series' field-change notification, and nothing ever unsubscribes them. A disposed expression therefore keeps reacting to field changes and cannot be collected while the series lives. A deserialized expression also wires up these notifications before its operands are ready. Disposal should fully detach the expression, and a deserialized expression should only wire itself up once deserialization has finished.

Right now `DetermineOperandFields` subscribes `OnFieldsChanged` to an operand's time series when that operand uses the default field. It fetches the series with `GetTimeSeries`, hooks the event, and immediately calls `DecrementRefCount`. The comment says the subscription outlives the reference, and that is the leak. `dispose` only decrements the operands and the live format def, so the handler stays on the series forever. The deserialization constructor also calls `DetermineOperandFields` while the operand objects may still be mid-deserialization. At that point `OnDeserialization` has not yet incremented their ref counts.

My fix has two parts. In `dispose`, for each operand whose `GetField()` is `StandardFields.DefaultDoubleField`, I fetch the series again, remove the handler, and release the reference the same way the subscribe path does. This mirrors the existing subscribe condition. I prefer that over keeping a stored series reference, because the series is fetched and released transiently today and I don't want to change its lifetime. The operand2 branch of `DetermineOperandFields` probably uses the same default-field test, and I need to confirm that so subscribe and unsubscribe match exactly. I also move the call out of the constructor and into `OnDeserialization`, after both operands are incremented, so it runs on fully built operands. The unsubscribe runs before the operands are decremented, while the data sources are still valid. The comment gets updated to say the subscription is removed in dispose.

Edge case: if both operands point at the same series, the handler is added twice and removed twice, which balances. A test should dispose an expression and then raise `FieldsChanged` on its series, expecting no callback. It should also check that a deserialized expression still reacts to field changes.